In the desktop and editor input path of CoinDropper, the raw mouse screen coordinates are stored in variables called moveHorizontal and moveVertical. These names read like movement axes and mislead anyone reading the code. The names should say what the values are, and behaviour must not change.

On OSXEditor, WindowsEditor and WindowsPlayer, the code reads UnityEngine.Input.mousePosition.x and .y into moveHorizontal and moveVertical. It then builds touchRay from Camera.main.ScreenPointToRay with those values and a zero z. These are not movement deltas or axis inputs. They are absolute screen positions, so the current names suggest the wrong meaning. I'm renaming them to mouseX and mouseY. Both locals are scoped to that one if block, so nothing outside it refers to them and the rename stays local.

The mobile branch and the platform checks stay as they are. This belongs to a wider naming cleanup: in CoinController, forceX/forceZ become targetX/targetZ, _giantBomb becomes _bombDisarmed, and the loop variables become child and grandchild. There is no logic change here, so no new test is needed. A quick editor run to confirm that clicks still cast the ray at the cursor is enough.